When the timetable is generated again and some block no longer fits, that block still appears in its old slot from the previous run. The placed-block count on the form then disagrees with what is actually on the grid. A block that cannot be placed in the new run should be reported as unplaced.

In Form37, generation places pinned blocks (Cakili, with a valid Gun/Saat that stays within the day) straight away. Every other block goes into the queue sira to be searched. The queued blocks keep the Gun and Saat they got in the last run. If the search cannot fit one of them, nothing clears those old values, so the block probably still counts as placed at its previous position. The fix is to set Gun and Saat to -1 before a block enters sira. The search then starts from unplaced, and a block left out stays at -1. I keep the pinned branch as it is. I still need to check that everything reading these fields treats -1 as unplaced.

The test builds a class whose comment says it has 10 hours. It gives the class eight one-hour MAT blocks and generates once. It then adds four one-hour FİZ blocks, which the comment says are tried first, making 12 blocks. After generating again, Label2 must report the number of blocks that actually appear in the placement, out of 12.